Two interaction paths in the joints and cables tools are broken. First, when a user selects two components, such as a shaft and its bushing, and runs constraint detection, the detection tool should offer exactly the one coaxial axis shared by those two parts. It should not ignore the selection or list unrelated pairs. Second, after a cable is created and an attachment type such as hinge is chosen, clicking on the cable and then on a face should attach a segment to that body. Today that follow-up click does not reliably lead to an attachment. Both behaviours need regression coverage.

For detection, the expected behaviour is that a selection of two components narrows the search to that pair. Running "SelsaTo.DetectConstraintsCapsule" should leave a DetectConstraintsTool active whose m_constraints list holds a single AxisInformation, and the faces in its SolidA and SolidB should belong to components whose masters are named "Bushing" and "Shaft". I suspect the detection currently works only from the whole document, or only from a face selection, and does not recognise components in the active selection. I will fix it where the selection is read, so that each selected component is resolved to its bodies and only pairs between them are tested. I won't filter the results afterwards. The test reads the private m_constraints field through reflection, because the tool exposes no other view of its candidate list. The test compares sorted names, so the order of SolidA and SolidB does not matter.

For cables, the flow is: run "SelsaTo.CableTool", click "Rope", then execute "SelsaTo.CableTool.HingeAttachment" as a command, which is the same code the type button runs. After that, a click on the cable's Subject near (0, 0, 0.4) should make CableAttachmentTool the active tool. A later click on a face of "Block" should leave some segment with IsAttached true and a non-null RigidBody. Probably the command swaps the active tool or loses the chosen attachment type, so the click on the cable is never routed to the attachment tool. I still need to check how the command hands its state to the tool.

The tests should pin down three things. Detection returns exactly one axis for the selected pair. The active tool type is correct after the click on the cable. The attachment actually references a rigid body, and not just a point in space.